The two plot setups in the one-mean group sequential screen don't give the Y axis and plot title a proper name. Both should read the column name "TRow", as the X axis reads "n1" or "Info_info", so the plots are labelled correctly and the code builds cleanly.

Both setups fill SpParms.Labels before drawing. The first uses XVar = "n1" and the second uses XVar = "Info_info". In each, YVar and LabelT are assigned the bare name TRow instead of a string. TRow is probably not a declared string in this class, so the label ends up empty or wrong, or the assignment fails to compile. The X variable is always a quoted column name, so the Y variable is meant to be the literal "TRow". LabelY is copied from YVar a few lines later, so fixing YVar also fixes the Y axis label. I am not adding a field or constant named TRow. That would hide the intent, and the sibling labels already use inline literals.

Both occurrences, near the top and further down, need the same fix. It is worth checking whether any other group sequential class makes the same unquoted reference.

A test should build each plot's parameters and check that Labels.YVar, LabelT and LabelY all equal "TRow". It should also check that XVar stays "n1" or "Info_info" respectively.